The slave I/O decoding reads the I0, I1 and I3 bits of IdCode2 to work out the data width and whether the slave is an input or an output. Each check masks with a literal number but compares against a named bit. If those two ever disagree, the check can never succeed and the I/O counts come out wrong. The mask and the expected value should always refer to the same bit.

Today each test ANDs `slaveConfig.IdCode2` with a hex literal (0x02, 0x01, 0x08) and then compares the result with `(int)Bits.I1`, `Bits.I0` or `Bits.I3`. That pattern works only if each literal equals the matching enum value. I still need to check the `Bits` definition to confirm they match. If any one differs, that branch is silently always false. A wrong I1 would push `bits` down to the I0 branch or the fallback, and a wrong I0 would push it down to the fallback. A wrong I3 would make every slave decode as an output. Either way `inputs` or the output count would be wrong.

I'll make the mask the same enum value that is compared against. This removes the duplication, rather than checking the literals or swapping the comparison to the literals. The bit definitions then live only in `Bits`. The order of checks stays as it is, so I1 still wins over I0. Tests should cover IdCode2 with only I0, only I1, both, and neither, with I3 set and clear, and assert the resulting input and output counts.